The commission lookup still calls the stored-procedure wrapper ProcesaComisionesPagoSemanales and passes a second output parameter named "resultado". The data layer now exposes these procedures under new names with new output parameter names. The call has to follow that so the indirect commission is read correctly again.

When an inventory id is present, the method calls ProcesaComisionesPagoSemanales on MainEntities. It passes idEncab, the inventory id, an output named "resultado", the company name, and a second output. That second output is also named "resultado", so there are two ObjectParameters with the same name. Its value then becomes comIndirecta. The entity model has probably been regenerated along with the renamed procedures. If so, the old wrapper is gone or its signature has changed. The procedure now comes in as ComisionesPorDoc, and its indirect-amount output is called "valorTotal". ObjectParameter names must match the procedure's parameter names, so "valorTotal" is the name to use.

I'm leaving the first output as "resultado" and keeping the argument order the same. I'm assuming the new wrapper keeps that order, but I still need to check the generated signature. The branch without an inventory id stays as it is. The same renaming is under way for other procedure calls in the service. A test should check that with an inventory id, comIndirecta picks up the valorTotal value, and that without one it stays 0.